The spreadsheet control's editing, validation, tab-strip and shape-editing code refers to enum members and a helper that do not line up with what the GrapeCity.Spreadsheet types provide. Validation is requested with targets such as GotFocus, None, AfterCellLeave or BeforeCellEdit. Protection checks compare against ProtectedView or Allowed. Header flags use Column and Row. The page-sheet fit helper has an unclear name. The code should name the real members so it builds and behaves as intended: cell validation on edit, protected-tab drawing, header visibility and stopping shape text editing.

In this file, the editor-leave path calls ValidateEditorCell with DataValidationEnum.GotFocus. A later branch applies the keep-focus appearance when context.KeepFocus is set and the target is not None. Another branch sets changed when the target is None and IsCellChanged reports a change. When cell editing ends, StopTextEditing(false) is called only if ShapeEditingData's EditingType equals ShapeEditingType.CellEditing. Those member names probably do not match what the library enums define, so I am moving every reference to the members it does expose.

In this file, the validate call uses DataValidationEnum.Worksheet. The keep-focus test becomes target != All, and the changed test becomes target == All, so "All" now plays the sentinel role that "None" played. The shape check compares against ShapeEditingType.ShapeText. The comment above it talks about text editing started from cell editing, so I need to confirm that ShapeText is the member the library uses for that case. If it is not, either the member or the comment is wrong.

The same correction reaches other files. The ValidateCell and ValidateEditorCell calls on EndEdit and CancelEdit switch to Worksheet. The tab-strip protection tests compare against ProtectionMode.None. The header flags use WorksheetSubType.ColumnHeader and RowHeader. The fit helper gets a descriptive name, MeasureFittedContent, and the calls to it are updated to match.

I am renaming rather than adding a mapping layer, because the only fault is the names. Tests should cover several cases:
- An invalid entry with keep-focus set keeps the editor open and shows the validation appearance.
- Cancelling an edit still revalidates the cell.
- Protected sheets draw their tabs as protected.
- Chart or page sheets show headers only when the subtype flags ask for them.
- Shape text editing is stopped when cell editing ends.